The Bluetooth search window's code is hard to follow. A comment calls it the settings window, the duplicate-device check uses clumsy casts, there are pointless early returns, and the stop-scan path resets the scanning flag for no reason. The code should be tidied without changing behaviour.

The duplicate check in the device-found handler walks `bluetoothListView.Items` as plain objects and casts each one to `ListViewItem` to compare `SubItems[1].Text` with `info.Mac`. Typing the loop variable as `ListViewItem` does the same thing and reads better. The trailing else branches that only `return` sit at the end of the method, so they do nothing and can go. The theme comment in the constructor wrongly says "settings window", which misleads anyone comparing the forms. The Find Home button handler in another form has a "Fing" typo, and I'm fixing that together with its designer wiring so the event still binds.

In the scan toggle, the else branch sets `_isScanning = true` just before calling `StopScan`. The comment there already says the UI stays in the scanning state if `StopScan` fails. So the flag is probably true already whenever this branch runs, and setting it again is noise. I still need to confirm this against the enclosing condition. If it holds, a test should check that a failed `StopScan` leaves the UI scanning, that a successful one clears it, and that a device seen twice appears only once.